Several enums have no "none" or "not set" value: the base champions, special poro types and the poro enum that ends with MinionInPoroSuit. Code cannot mark an unset choice without misusing a real member. There is also no popup type for offering to continue a game after the player is revived, such as through the Guardian Angel.

Right now BasePlayableChampions ends at Urf, SpecialPoroType at Angel, and PoroSpeed ends at MinionInPoroSuit. Any field or lookup that needs "no value" has to borrow a real member, and that is ambiguous. I'm adding an Invalid member at the end of each of these three rather than at the start. Putting it at the end keeps the existing integer values the same, which probably matters if these enums are stored as ints in saves or serialized in Unity inspectors. The trade-off is that Invalid is not the default(0) value, so code has to assign it explicitly. I still need to check any loops or switches over these enums, and anything that counts their members, so that Invalid is not picked as a real champion or poro.

For PopupType I'm appending Continue after DebugPanel. PopupCollection maps it to the same resumeCountdownPopup as ResumeCountdown, so the revive flow that follows the Guardian Angel can ask for its own popup type without needing a new prefab. A test should check that existing members keep their values and that Continue resolves to the resume-countdown popup.